Several terrain generators keep leftover placeholder names such as "testing", which hide what the variables actually hold. In the island generator, the variable that carries each single-character height read from the pattern should be named for its role, so the parsing loop reads clearly.

In ProcJam_IslGen_02, a string named testing holds the one-character slice taken from readRecord at readcoord. Right after that, it is passed to int.Parse to set heightCell on each cellInfo in readingDMap. The name suggests debugging scaffolding, not a value the loop depends on. The comment there already says each character must be a digit and that a 31st read would run past a 30-character pattern. Renaming the variable to digit lines the name up with that comment. I don't want to restructure the parse, for example by converting chars directly. This is a naming cleanup, and behaviour should stay identical.

The same placeholder appears in ProcJam_IslGen_01, so I rename it there the same way. In the RectWorld generators, testing and seedsInGeneral are really a square half-width, so they become footprint. In RectWorld_Edits13, seedsPerChunk is actually a random offset radius, so it becomes randomCreationRadius. Nothing new needs a test. Existing output for a fixed seed should simply stay unchanged.